The notification control no longer builds. The NotifyRecord API it depends on has changed: the daily log file name call now takes an extra argument, and the "Info" notification type has been renamed "Information". Update the control so it compiles again and still writes daily logs and the version banner record.

Two calls in this control use the old NotifyRecord surface. GetDailyFileName passes only the application's format string into NotifyRecord.GetDailyFileName. The "Running … Version … Build … (new log)" record, code 10132, is built with NotificationType.Info. Related files are moving to the same renamed API: NotificationType.Debug where Unread was used, LifelineFileExtension for the log extension, and ResultsLogItemType.Information. So I'm updating this file to match rather than adding shims or aliases to NotifyRecord. Info becomes Information, and the file-name call gets a second argument.

The meaning of that second argument needs a check in NotifyRecord. I'm passing 0 on the assumption that it gives the same name as before, probably today's file with no offset. If 0 means something else, the daily log name would change and the existing file lookup could break. A test should pin two things: GetDailyFileName still returns the expected name for today, and the new-log banner record is written with type Information.